The generic repository has a few untidy spots that show up in code review and compiler output. The single-entity `Remove` overload names its parameter `id` even though it takes an entity, on both the repository interface and its implementation. That misleads callers and anyone using named arguments. Both `SaveChanges` catch blocks declare an exception variable they never use, which produces warnings. The truncation logging call is spelled out with fully qualified static-extension syntax, which makes it hard to read. The wanted outcome is clearer, warning-free code with no change in behaviour.

Right now `Remove(TEntity id)` just passes its argument to `DbSet.Remove`. The name `id` suggests a key, but the method actually takes a tracked entity. The interface declares the same misleading name, so I'm renaming it to `entity` in both places. Otherwise the interface and the implementation would disagree, and named-argument callers would see inconsistent names. Any caller that passes `id:` by name will stop compiling. Such callers probably don't exist, but I should search for them.

The two catch blocks on `DbUpdateException` bind `dbEx`, then only call `LogTruncationRisk()` and rethrow with a bare `throw`. The variable is never read, so I'm dropping the name and keeping the exception type filter. The bare `throw` stays as it is, which preserves the original stack trace.

In `LogTruncationRisk`, the log call invokes `ExceptionlessClientExtensions.CreateLog` as a static method on `ExceptionlessClient.Default`. I'm adding a `using Exceptionless;` directive and calling it as an ordinary extension method on `ExceptionlessClient.Default`. It's the same method with the same source string, message, level, tags and chained calls, just easier to read. I'm leaving `Exceptionless.Logging.LogLevel.Error` fully qualified, so the new using directive doesn't cause any ambiguity with other `LogLevel` types.

None of this should change runtime behaviour. Existing tests should still pass unchanged. A useful test to keep around checks that a save failing with a string longer than its max length still rethrows `DbUpdateException`.